Several test classes each keep their own private helper for collecting every live component of a given type in the scene, and some also keep one for finding a single live instance. The HUD tests, the in-game menu tests, the menu tests and the adventure tests all repeat this. The copies have drifted: one has no type constraint, the others constrain to Component or Object. The tests should share one way of asking the scene for its components, next to the other scene helpers they already use. That way the lookups behave alike everywhere and new tests do not copy the helper again.

Right now the HUD tests define a private static All<T>() that calls Object.FindObjectsOfType(typeof(T)), casts to T and returns a List<T>. This copy has no where-clause. The in-game tests and the menu tests declare the same method constrained to Component. The menu tests also have Live<T>(), which returns a single FindObjectOfType result. The adventure tests have Find<T>() constrained to Object doing the same thing. All of these test classes already lean on the static Scene helper for Race, RaceHud, Frames, Until, NoExceptions and the rest. The scene lookups are the odd part still done class by class.

The problem is duplication, not a wrong result. The bodies of these helpers are equivalent except for their constraints, so they return the same things today. But every new test class copies the helper again, and each copy picks its own constraint, so the one in the HUD tests has none. I want one All<T> and one Find<T> on Scene. Every call site then reads Scene.All<PlayerHUD>() or Scene.Find<StartingLine>(), the same shape as the surrounding Scene.Race() and Scene.Frames() calls.

I could have put the helpers in a shared base class for the tests instead. The tests, though, are plain classes that call static Scene members throughout, so a base class would add a new pattern for no gain. Scene is already where the scene-level queries live. For the constraint, the single-instance helper in the adventure tests uses Object. Constraining to Component as the menu copy does would probably still cover the calls in these tests, since the types looked up, like AdventureTracker, StarResults and PurchaseMenu, look like components. I still need to check that against the shared definition. The HUD tests' All<T> currently has no constraint, so adding one there must still compile for PlayerHUD, GamepadHUD, AdventureHUD, IntroMenu and StartingLine. These look like behaviours, but that needs checking.

There are also edge cases in how the calls behave. FindObjectsOfType skips inactive objects, and every copy already relied on that. The tests assert that panels have slid away and gone with Assert.Empty on All<IngameMenuPanel>(). The shared helper has to keep that exact behaviour and still return a fresh List each call, because callers chain OrderBy, Single, ToDictionary and Where on it. The in-game tests' single lookup of StartingLine still goes through Object.FindObjectOfType directly. I can leave that alone, since that call is not one of the helpers being folded.

Beyond this file, the in-game tests, menu tests and adventure tests all drop their private copies and switch their call sites. Live<T> becomes Scene.Find<T>, because the name differs there. The adventure tests' private Drive loop, which steers with Scene.Steer and runs EngineLoop.Frame at 1f/30f until the in-game menu leaves Game, also looks like it belongs with the shared helpers. Other callers will need it, so I move it out as well. The other changed files have to compile against the new Scene members, and any `using` that only the removed helpers needed can go.

This is a refactor, so the existing tests are the check. Every HUD test, such as ThePanelsHoldWhileTheIntroShows, the split-screen layout checks with Middles, and the adventure countdown and time-up tests, should pass unchanged. The humans == 0 case still has to find no PlayerHUD. If a shared Scene test exists, a small one pinning that All returns only active instances and Find returns null when none exist would guard the contract these assertions rely on.